The test helpers have two identical ways to set a component field by name: `Nivel.Poner` and `Escenas.Asignar`. Main-camera setup is also written out more than once. I want a single helper for each so the test scene setup stays consistent and is easier to maintain.

Right now `Nivel.Poner` does exactly what `Escenas.Asignar` does: it gets the field by name through reflection and calls SetValue on the component. The JuegoTests cases for levels "2" and "B" call `Nivel.Poner` to set `puntosGanados` on `ZItems2` and `ZItemsB`. The level "B" test already calls `Escenas.Asignar` for the medal wiring. Camera creation has the same split. `Nivel.Construir` builds its own "Main Camera" and sets the MainCamera tag, and `Escenas` has a private `Camara` that does the same setup. I'll delete `Poner`, point every caller at `Escenas.Asignar`, and make `Escenas.Camara` public so the level builder and the tests can share it.

`Poner` is static and public, so its callers in SocialTests, ObjetosTests and NivelesTests all have to change too. I'll also simplify the puntuacion ternary in the `Nivel` constructor, since it computes the same result either way. The tests should still pass with the same field values, such as 180 and 120 points. That confirms `Asignar` assigns boxed ints, floats and strings exactly as before.